Editing an existing invoice, credit note or receipt can fail once the edit dialog loads or saves data. The data reader that looks up the document's type stays open on the shared OleDb connection and blocks further commands. It needs to be released before the dialog runs, and on every early-return path.

Right now the method reads the voucher row and takes tipoFactura and tipoDoc from it. It then switches on tipoDoc and calls the matching modificar method, for example modificarRecibo. The reader is closed only at the end of the method, after the switch. So while the edit dialog loads and saves on the same connection, the reader is still open, and OleDb refuses further commands while a reader is open. The default branch (a Documento other than 1, 2 or 3) and the no-row else branch also return false without ever closing it.

The fix is to close rs right after the two values are read, before the switch, and to close it in the else branch before returning. I considered wrapping everything in using, but the method ends with Close, Dispose and null, and calling Close again on a closed reader is harmless. Keeping that tail means less restructuring. The product search dialog's reader probably needs the same treatment. A test should open each type of document for editing and check that saving works, then repeat with a key that has no row.